When the sync checkbox in the Garage window is checked or unchecked, any failure from the sync work goes unhandled and is never shown to the user. Errors raised during those toggles should be reported the same way other errors in this window are.

Right now the syncCheckbox Checked and Unchecked handlers are async lambdas that simply await run(). Because they are event handlers, an exception from run() escapes an async void context and is never routed to this.Error. The existing comment even says outright that run's errors are not caught by these handlers, while the returned go delegate wraps its own work in a try/catch. So a failure while toggling sync either vanishes or crashes the dispatcher, depending on how unhandled exceptions are set up elsewhere, which still needs a look.

I'll wrap each await run() in its own try/catch that calls this.Error(ex), matching the go path, and update the comment to say both paths now report. I'm deliberately not touching the fromChecked flag logic. The early return in Unchecked stays outside the try, and the BeginInvoke that clears the flag still runs before run is awaited. A test should toggle the checkbox with run throwing and assert Error receives the exception in both directions.